The grid view loses track of its items in several everyday cases. Removing an unselected item shifts the wrong selection indices. With measured item sizes, the wrong size entry is dropped, so later items are laid out at the wrong positions. Clearing the collection leaves stale selection and sizes behind, and reading the selected item afterwards fails. A grid filled column by column, with only a few items, does not report them as fully in view. ScrollToZero scrolls to the bottom instead of the top. All of these should behave correctly and be covered by tests.

When an item is removed from the grid's data collection, the list-changed handler updates `_selectedIndices`. If the removed index is at or before the last selected index, it walks the selection from `k = 0`. Starting at zero means selected entries that come before the removed item are treated as if they followed it, so they get shifted as well. The walk should begin at the first selected index greater than the removed one, which is `FindIndex(s => s > value.index)`. Removing item 2 from a selection of {1, 3} should leave {1, 2}, and index 1 must not move.

The measured-size bookkeeping has a related flaw. `itemsMeasuredSize.Remove(itemsMeasuredSize[value.index])` removes the first Vector2 equal to the one at that index, not the entry at that index. When two items have the same measured size, the earlier one disappears, and every size between them ends up attached to the wrong item. `RemoveAt(value.index)` is the direct fix. For the test I want heights 100, 200, 100, 50, 50 and I remove the third item. It has the same height as the first, so the value-based removal would strip the wrong entry. I then check the normalized position of the second item. Its y position depends on the first item's height, and that size sits at the index the value-based removal would drop.

The handler also has no branch for `ListChangedKind.Clear`. After `DataCollection.Clear()` the selection indices and `itemsMeasuredSize` survive, and `selectedItem` indexes `_dataCollection` directly with `selectedIndex`. I'm adding a Clear branch that empties the selection, fires `onSelectChanged` only if something was actually selected, and clears the measured sizes. `selectedItem` should go through `GetItem`. I expect it to handle an out-of-range or negative index by returning null, but I need to confirm that before relying on it. After a clear and one re-added item of height 100, `ContentSize.y` should be exactly 100, which shows no stale sizes remain.

The full-in-view computation for column-wise layouts is fragile. `r` comes from a floor of the scroll offset divided by item width, and it can go negative near the start. Then `_r = 2 - r` overshoots, and the `RemoveRange` calls assume the in-view list holds full columns. With three items in a two-row layout, the counts don't match and the ranges can run past the list. I'll clamp `r` at zero and compute how many indices the visible full columns can hold, which is `(_inViewCol - _r) * _inViewRow`. I'll trim only beyond that, and cap the leading removal at the list's count. I considered guarding each `RemoveRange` with a try or an early return. That would hide the wrong count instead of fixing it, so I'm bounding the counts instead.

`ScrollToZero` tweens `verticalNormalizedPosition` from its current value to 0. In a Unity ScrollRect, 0 is the bottom, and "zero" here clearly means the start of the list, which is the top. The end value becomes 1.

For tests, I need a grid that is built the way a view builds it. The padding has to be an empty RectOffset, there has to be an item template whose `MeasureSize` reads the height from the caption, and measured sizing must be optional. The first test pins selection after a middle removal, the second item's normalized position, and the state after a clear: null `selectedItem`, empty `selectedIndices`, and a fresh content height. The second test pins the reported full-in-view indices {0, 1, 2} for a three-item column-filled grid. It also checks that a twenty-item list scrolled to the middle returns to a vertical position of 1 after `ScrollToZero` and enough frames for the tween to finish.